The task lists from the current user's open tasks, and from the tasks of a given flow, fill the last two identifiers of each task with the step template id and the package instance template id. Clients now read those two slots as the user the task is addressed to and the work queue it is addressed to, the same way the other task services fill them. These two endpoints should return those values instead. A task addressed to no work queue, or to no user, must still come back with an empty id rather than making the whole request fail.

Both methods build a list request, add columns to ColumnsToRetrieve in a fixed order, and then read each row by position. Indexes 0 to 2 are another Guid column, RelatedInstance and RelatedPackageInstance, index 3 is TaskName, and indexes 4 and 5 are StepTemplateId and PackageInstanceTemplateId. All five Guid cells go through new Guid(row[i].ToString()), so any empty or malformed cell throws and takes down the whole list. The flow variant also requests StepTemplateName and reads it at index 6.

The problem is what goes into slots 4 and 5. The sibling services now fill those two positions of the task message with who the task belongs to and the work queue it sits in. One reads TaskToWorkQueueId as the last column, and another reads TakenBy at 4 and TaskToWorkQueueId at 5. These two endpoints still put template ids there, so a client reading the fields as user and queue gets unrelated values. The fix is to request TaskToUserId and TaskToWorkQueueId in place of the two template columns, in the same two positions. That keeps indexes 0 to 3, and StepTemplateName at 6 in the flow method, where they are.

The new columns bring a new failure. A task addressed to a user is probably addressed to no work queue, and possibly the reverse, so one of the two cells will often be empty. With new Guid that is a FormatException for the whole response. So I parse those two cells with Guid.TryParse and fall back to Guid.Empty. This matches how one of the other services handles the queue id and another handles the taker id. I could drop such rows or skip the whole result, but an unaddressed field is normal data, not corruption, and the task message constructor already takes Guid.Empty from the other callers. I leave the first three Guid columns on new Guid. They identify the task itself, and a bad value there should still fail loudly. I'll reword the comment above the loop so it says only those three must be valid and that an empty WorkQueueId is expected.

On edge cases: a DBNull cell's ToString yields an empty string, which TryParse rejects cleanly, giving Guid.Empty. A cell that is actually null would still throw in ToString before parsing. The list layer probably returns DBNull rather than null, but that is worth a glance. The out variables userId and workQueueId are scoped to the loop body statement, so declaring them again in each iteration is fine, and the second method declares its own.

Other places have to agree. The filter in the flow method still compares flowId against the StepId column and does not depend on the removed columns. The two template column types may still be used elsewhere, so I won't touch their definitions. Any client that relied on slots 4 and 5 carrying template ids will see different values, and the consumers of these endpoints need a look to confirm they expect user and queue ids now, as the rest of the services do.

A test should feed rows with valid ids in all six positions and check they reach the task in order, including StepTemplateName at index 6 for the flow method. It should check that an empty or DBNull TaskToWorkQueueId, and likewise an empty TaskToUserId, produces Guid.Empty without throwing. It should also check that an empty cell in one of the first three Guid columns still throws, so the stricter contract on those stays pinned.